On the 894D collect page, the baud rate, data bits, parity and stop bit rows show bare numbers ("0", "1", "2", …) instead of the settings they stand for. The user cannot tell that index 3 means 19200 baud, or that index 2 means even parity, without knowing the protocol. These four rows should list the same texts the public pages of the other forms use, at the same indexes. Picking "19200" and "Even" should write the matching UARTCFG values, and reading the device back should show those texts again.

uc894DPage builds its controls by reflection over the data object's public fields, and every Cbo* field becomes a DropDownList ComboBox with no items. When a value is shown, the page pads the list with stringified indexes until it holds at least max(idx, 15)+1 entries, then selects idx. That works for any index-valued field. For CboBaudrate, CboDataLen, CboParity and CboStopBit, though, it means the user sees and picks numbers, not rates or parity names.

The item lists already exist in PublicPage's constructor, as inline arrays for comboBox_baud and its siblings. The ordering matters, because the baud index is the one MyConvert.GetBaudRate works with. Rather than copy those arrays into the 894D page, where they could drift, I'm moving them to public static arrays on PublicPage (Bauds, DataLens, Parities, StopBits) and reading them from there. PublicPage is generic, but static arrays don't depend on T, so PublicPage<object> can reach them. I'll keep a small name-to-items dictionary keyed by field name and fill the ComboBox when it is created, leaving every other Cbo* field on the index behaviour. Matching by field name fits how the page already keys everything off names.

In the value-setting path, the padding loop has to skip these four fields. Otherwise it would append "2", "3", … after "7", "8" and corrupt the list. Once padding is off, an index from the device can fall outside the list, so the selection has to become -1 when idx is at or beyond Items.Count, not just when it is negative. This also stops an out-of-range index from throwing. The class summary should mention the exception. PublicPage now also gets port-2 serial combos filled from the same arrays. UserControl2_272 becomes a PublicPage so it shares the read buttons.

Tests should pin down that the collect page reads back "115200", "8", "None", "1". They should also check that selecting "19200" and "Even" by text and saving sends AT+UARTCFG=19200,1,2,0, and that Read_All shows those texts again. For the 272 and 83X forms, the tests should check the port-1 and port-2 combos show their texts after a read, and that the public page writes UARTCFG the same way.